The league room's rules are missing, so any use of them throws. Refreshing a room does nothing useful. The room also cannot say which level its rivals race at, what score makes its boss appear, or which vehicle that boss drives. Races need these values to run against the league room. The refresh should ask the server for the room that matches the player's league tier. Rivals should race at the room's average level. The boss should appear at the score of the room's boss entry and never appear if there is no such entry. It should drive the boss vehicle configured for the player's tier.

Today StartRefresh, RivalLevel, BossScoreToBeat and BossVehicle on LeagueRoomModel all throw NotImplementedException. The doc comments only say they are "part of the league rules" or need them. The race code around them, such as RivalTracker reading LeagueRoom.Entries, is getting real behaviour, so these members need real definitions too. For the refresh, I look up the room template with GameConfigHandler.Instance.GetLeagueRoom for App.Instance.Profile.LeagueTier. I then enqueue an UpdateLeagueRoomRpcCommand with false as the second argument on App.Instance.Network. The reply arrives asynchronously through RecieveNewData, so StartRefresh itself does not touch the entries.

RivalLevel is the mean of the entries' Level values. Integer division truncates it, and it is clamped to at least 1. An empty room returns 1 rather than dividing by zero. For the boss I mark its entry with a fixed clide, "BOSS", and expose it as a public constant. That way the server data and the model agree on a single value rather than on a position or a flag. BossScoreToBeat is that entry's Score. If no boss entry exists it returns long.MaxValue, so a score check never triggers. BossVehicle indexes LeagueBossVehicleDatabase by tier minus one. The index is clamped at 0 from below and at the last element from above, so tiers past the list reuse the last boss. An empty database returns null instead of throwing. Callers probably need to handle that null and still need a look.

Tests should check several cases. The mean level should truncate, and an empty room should give 1. A missing boss entry should give long.MaxValue. Tier 1 should map to the first boss, a tier above the list length to the last, and an empty boss list to null. A refresh should enqueue exactly one request for the current tier's template.